The titrator view models still use the old result names (OutOfTolerance/InTolerance) and an import from NorreRo.Titrator.Services.Abstract. The shared certificate models now define the outcomes. The polarized amperometric sensor check should report pass or fail in the shared vocabulary so it builds and agrees with the other tests.

In the polarized amperometric sensor view model, the result getter computes the deviation from the certified resistor value. It compares the deviation, rounded to AbsDeviationDecimalDigistCount, with Tolerance, treating a missing tolerance as 0. It returns IndicationResult.OutOfTolerance or InTolerance. Those member names come from the old titrator namespace, and the using for NorreRo.Titrator.Services.Abstract probably stops being needed. I'll map OutOfTolerance to Fail and InTolerance to Pass, the same as the burette test does. The comparison stays exactly the same, so a deviation equal to the tolerance still passes.

This file refers to TestPoint. That name could now be ambiguous between namespaces, so I'll add an alias pointing at PRIRONOR.Certificates.Titrator.Models.TestPoint rather than fully qualifying every use. That is the same approach as the sibling view models. Any XAML converters or templates keyed on the old enum names still need checking. A test should pin down three cases: deviation equal to the tolerance gives Pass, just above it gives Fail, and a null tolerance with nonzero deviation gives Fail.